On the wrap-up screen, the animated total earnings counts up to money plus tips only, then the final line suddenly jumps to include the achievement bonus. The count-up should reach the same total the final line shows, so players don't see a confusing jump.

Right now the coroutine in UIWrapupScreen lerps _TotalEarnings from zero to MoneyEarned plus TipsEarned over one second. The comment even says so: with money 100, tips 20 and bonus 30, the display counts to 120 and then shows 150. The final line adds AchievementBonusEarned, and the running count leaves it out. That is why the number jumps at the end.

The simplest fix is to put AchievementBonusEarned into the lerp target, so the animation ends on the same sum as the final line. I'd rather do that than drop the bonus from the final line, because the bonus is real earnings the player should see in the total. When the bonus is zero, nothing changes. I also need to rewrite the comment to say the count reaches 150 in that example. A check should confirm that the last animated value matches the final displayed total.